Missions never reset: once a mission is done, or its count has grown, it stays that way across days, so players eventually have nothing left to do. Missions should be daily. On the first start of a new day, each mission should begin again from zero, not done, with a fresh goal and matching text. Later starts on the same day should leave missions as they are.

Right now the Start coroutine on TaskScrollSpawner only waits 0.5 s, until the missions have read their goals and texts (0.3 s after their own Start), and then builds the list rows. Nothing ever clears a mission's Done flag or its counter, such as HornsMission. My plan is to store the date of the last mission reset in PlayerPrefsHelper, formatted as yyyy-MM-dd from DateTime.Now, the same way DailyBonusManager keeps its day. When the stored day differs from today, I save today's date. Then, for every BaseTask under the spawner, including inactive ones, I call ResetMission, SetMission and SetMissionParams before the wait. That way the rows show the new state.

Doing this in the spawner keeps it to a single day check instead of one per task type. Tests that mark missions done have to set the stored day to today, or the first start wipes their setup. A test should check two things for a HornTask. If the stored day was yesterday, it comes back with Done false, a count of 0, and correct text. If the stored day is today, its done state and count of 5 stay as they were.